When the temperature sensor is healthy, applying the process temperature settings does not send the mode the user picked. The transmitter is always forced to Fixed. The opposite should happen: the user's chosen mode is written while the RTD is fine, and Fixed is forced only when the RTD has failed.

Right now, building the temperature information to send, the code checks AuxStatusDataStatus against StatusOptions.RTD_Failure. It uses ProcessTempMode only when that bit is set, and forces Fixed otherwise. That is inverted. With a failed RTD there is nothing to back up or measure, so Fixed is the only sensible mode. With a healthy sensor, the user's choice should go through. I'll flip the test so the chosen mode is used while the flag is clear, and write it as a comparison against the flag itself so the intent reads plainly. The comments then need updating too. ProcessTempMode.Value.Value still throws if it is empty, and that now happens in the healthy-sensor branch.

The process temperature page has the same inverted check on StatusOptions.CS, so it needs the same correction. A test should run with a healthy sensor, choose Backup, apply, and assert that Backup reaches the device. It should then choose Fixed with a new fixed value and assert that both the mode and the value are written.